The FNV-style GetHashCode overrides across the Ebx types each repeat the raw offset basis and prime as bare numbers, and the seed is written two ways: -2128831035 in some places and (int)2166136261 in others. I want one shared, named definition of both values, with every hash result left exactly as it is today.

Each GetHashCode here, and in the sibling node-state classes, works the same way. It seeds with the 32-bit FNV offset basis, then for each field multiplies by 16777619 and XORs in that field's hash. Some classes write the seed as -2128831035. Others write (int)2166136261 inside an unchecked block. These are the same int, because 2166136261 wraps to -2128831035, but a reader has to work that out, and any typo in one copy would silently change that type's hashing. I'll add a small static holder, FNV1Hash, with Init and Prime as const ints, and replace the literals everywhere. A helper method that folds fields in would be neater, but it would turn these one-liners into varargs calls with boxing, so I'm swapping only the constants.

The constants must be const ints so that unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time. In checked constant context, that overflow would be a compile error. Field order and XOR placement must not move. The doc comment here still says 16777619, and the value is unchanged, so the comment stays accurate. The remaining callers in other files need the same replacement. A test should check that FNV1Hash.Init equals unchecked((int)2166136261), that Prime equals 16777619, and that GetHashCode on a fixed instance gives the same value as before.